The view models are full of redundant conversions: ToString() on values that are already strings, and (string)null casts where a plain null works. These make the code noisier and suggest the properties have a different type than they do. Remove them without changing behaviour.

In the IP address view model, AddIpAddress reads CurrentIpAddress through a null-conditional ToString(), and the validation method also calls ToString() before counting the dots. The count of '.' is compared against 3, and IsValid is called in both places, with newAddress in AddIpAddress and CurrentIpAddress in the validation method. Each method already checks newAddress for null, so CurrentIpAddress is probably a string already, and the calls do nothing. I drop them and keep the null checks, the dot count and the IsValid calls exactly as they are. Before I do, I check the property's declared type, because if it were not a string this would change what gets compared.

The same cleanup applies elsewhere. One UpdateModel assigns this.Value.ToString(), or null when Value is null, to model.Value. That is only correct if Value is a string, so I check that too. In LaserMode, the setter's (string)null cast goes, but the ToString() stays. The q locals become duration. The existing IP validation tests should still pass unchanged: a null address, and addresses with and without three dots.